Two problems affect the claims page. When the background page load fails, the failure is silently lost and nobody sees or logs it. When card validation fails, the logged and tracked error carries the raw card result JSON instead of the validation message. Failures should surface through normal error handling, and card payloads should stay out of logs.

The constructor starts LoadPageAsync with a bare Task.Run and discards the returned task. If loading throws, the exception stays on that task and never reaches HandleError. The user gets no feedback, and PageUrl probably stays null with no sign of why. I want a continuation that runs only when the task faults. It unwraps the AggregateException with GetBaseException and hands the result to HandleError, which is the same path other errors take. I keep fire-and-forget rather than awaiting, because a constructor can't await. HandleError may then run on a thread-pool thread, so I need to check whether it touches UI state.

In the validation branch, HandleError currently receives creditCardJsonData as its message, so the card payload ends up in the logged exception text and the tracked event. Passing validationErrorMessage instead keeps the useful detail and leaves the payload out. The existing comment describes the old behaviour and needs rewriting. Tests should check two things: a faulting load reaches HandleError with the inner exception, and a validation failure logs the validation message, never the JSON.